The sweep analyzer's ROI values come out a million times too large. The stream's unit info gives its conversion factor in pV per step, but the analyzer treats it as µV per step. The results should be in µV so that the values and the paired pulse ratios plotted per channel are correct.

In AnalyzeAndPlotData, microVoltsPerStep is set to the PhysicalUnitInfoHandler's GetConversionFactor() cast to double, or 1.0 when there is no unit info. That factor is in pV per step (a V unit with exponent -12), so every sample converted from it is scaled by 10^6 too much. The fix is to divide by 1,000,000 before passing the factor to AnalyzeSweep. I divide while the value is still a decimal and cast to double afterwards, which keeps the division exact. The fallback of 1.0 without unit info stays as it is.

I put this conversion in a static helper on SweepRoiValues instead of fixing it inline. That way the analyzer and the tests use the same conversion, and the test can check the real factor path rather than a hard-coded 0.5. The file needs a using for Branelor.DeviceTools. The test should build a unit info with exponent -12 and a factor of 500,000, which is 0.5 µV per step. It should then assert that the computed ROI values match that scale.